GoblinBase no longer compiles against the rest of the game code. "TowerDestroy" is now the scene component that plays the tower's destruction effect and animation, so it can no longer also name the enum of destroy types. The arrow target positions that goblins write are shared on the ArrowPhysic type, not held by each goblin. The goblin must build again and keep its behaviour: a goblin with a destroy type still registers at the tower and still triggers the explosion on a different ending, and it still fills or clears the arrow target positions.

Right now GoblinBase checks `this.TowerDestroyType != TowerDestroy.None` in two places. The first is OnReachedTower, which then calls GameControl.AddTowerEnemy(this, true). The second is OnDifferentEnding, which passes the type to GameControl.Explode. TowerDestroy is now a component class, and its Play takes a TowerDestroyTypeEnum. So TowerDestroy.None no longer resolves. I'll compare against TowerDestroyTypeEnum.None in both places. The logic stays the same: None means the goblin doesn't take the tower down, and any other value does. I won't bring back an old name or add an alias, because a class and an enum sharing one name is what caused the clash.

The arrow-prediction methods write through `this.ArrowPhysic.TargetPositions[...]`. ArrowSpawner reads `ArrowPhysic.TargetPositions[0]` as a static on the type, so the instance-qualified form no longer makes sense. I'll access it through the type in all three places: the multi-sample loop, the single-sample success path, and the reset to Vector3.zero when sampling fails. The index and the interpolation arguments stay as they are. I'm leaving SpeedModifier and speed untouched apart from dropping `this.` from SpeedModifier where it sat inside the multi-sample loop's expression. The file also needs `using Purchasable;`. Probably a settings or purchasable type it uses now lives in that namespace, the way MissionsGUI now reaches TinySettings without the prefix. I'll confirm which reference needs it when the file builds.

Other goblin files may still use renamed members, for example GoblinArcher now compares against ActionEnum.None. Those need separate checks. A test should pin down a few things. A goblin with a non-None TowerDestroyType reaching the tower calls AddTowerEnemy, and one with None doesn't. OnDifferentEnding calls Explode only for non-None types. A successful sample writes TargetPositions[0], and a failed one resets it to Vector3.zero.